The CasePeer document-category extract agent still lives under the old EvleNix namespaces. The codebase now uses UniversalMigrator, so this file should declare and import UniversalMigrator namespaces to compile consistently with the renamed projects and its sibling agents.

This file declares the namespace EvleNix.Extract.CasePeer.Agents and imports EvleNix.Agents, EvleNix.Connectivity.CasePeer, EvleNix.Extract.CasePeer.Agents, EvleNix.Common.CasePeer.Agents and EvleNix.Storage. Other files in the same agents folder, such as the contact-category agent and the document-tree context, are being moved to UniversalMigrator.* in the same pass. Left alone, this agent would sit in a different namespace from the internal types it depends on and would probably stop resolving them. The fix is a straight prefix swap on the five usings and the file-scoped namespace, keeping the suffixes the same.

I prefer this to leaving an alias or global using that maps the old names. A mechanical rename keeps every file uniform, and keeping the old names around would only hide leftover references. The self-import of the file's own namespace is redundant, but I keep it to match the sibling files. After the swap I still need to search the rest of the project for stray EvleNix references. A build of the CasePeer extract project is the real check here, and the existing tests for this agent should pass unchanged.